Calling UpdateAllTaskChecksum on a TaskContainer that already holds tasks loads them all again from the database. It appends them next to the cached ones, so the same task Guid ends up in the cache twice. Repeated checksum updates should leave each task in the container exactly once.

Today UpdateAllTaskChecksum calls LoadAll(false), which adds every database task to the cached list with no check against what is already there. The private LoadFromDb(status) also appends without a duplicate check, and so does the fallback that loads uninstalled tasks when the cache has none. In each case the loaded entities end up at the same spot that does tasks.Add(TaskFactory.CreateTask(entity)) under the tasks lock. I plan to put the guard there: skip the add when tasks.Exists(t => t.Guid == entity.Guid). Placing it at that shared add point covers every loader at once. Clearing the cache before loading would be another option, but it would throw away cached task objects that other code may hold, so I avoid it.

Inside the lock, the existence check and the add happen together, so they stay atomic. The comments on UpdateAllTaskChecksum, LoadFromDb and the uninstalled fallback all say there is no duplicate check, so they need rewording. The test imports one task, runs UpdateAllTaskChecksum twice on a new container, and asserts that the task's Guid appears exactly once.